In the Dnet routing map, hit-testing of channel rows on a device block uses the receive channel count for both sides. On a device with more transmit channels than receive channels, the extra transmit rows cannot be picked. When it has fewer, clicks below the last transmit row still register as a channel. Each side should accept exactly its own rows.

Today the device control records only rxNum, taken from dev.rxChanData.Length. The block height is already sized from the larger of the rx and tx counts. The tx rows are drawn from dev.txChanData into stkTX on the right. But the map's hit test rejects any row index at or above rxNum, whatever the side. So a device whose transmit count differs from its receive count gets the wrong bound on the right side.

I'll add a public txNum next to rxNum and set it from dev.txChanData.Length in the same place rxNum is set. That keeps the two counts symmetric. The map already knows the side through getIOSide, so it can pick txNum for RIGHT and rxNum otherwise. I prefer this to recomputing stkTX.Children.Count, which would tie the logic to visual children.

Tests should cover a device with more tx than rx channels and one with fewer. They should check that the last tx row is hit and that the row one past it returns -1, with the left side still bounded by rx.